Whether a reading-list entry belongs to a given serial number is decided by the same inline condition copied into many places. It checks that the entry starts with the number and has its first '-' four characters after it. Every copy has to be read and kept in step by hand, and it is easy to get one wrong. The rule should live in one place and be applied the same way wherever entries are matched by number.

Right now each lookup over listaOdczytow and the RKR1–RKR3 lists repeats the same test: the entry's string starts with sn, and its IndexOf('-') equals sn.Length + 4. The first '-' belongs to the yyyy-MM-dd timestamp, so this pins down exactly where the number ends. It rejects an entry whose number merely begins with sn but is longer. The explanation of the entry layout sits as a comment in only one spot. The other copies carry no explanation, and each repeats ToString() twice. I'll move the check into a public method on the comm class next to PodajCzas, put the layout comment on it, and call it from the lookup loop in this class and from all the list scans in the other file.

Extra conditions stay at their call sites, not in the helper. Those are the byte comparison at position poz here and the dataBytes[14] comparison elsewhere, and they differ per caller. The behaviour must not change. A test should show that an entry whose number is sn plus an extra digit does not match. It should also show that an exact-number entry does match.